The direct-database connection class still depends on the Core and Ice.Data namespaces, which are being dropped from the project, so it has to stand on its own. It should offer the same members callers already use on server-backed connections. Where a feature only exists on the server, it should say so plainly rather than fail silently. Today the SQL-execution routine also reports success even when the statement fails. Callers need an honest result and access to the exception, so they can tell a real error from an empty update.

The class currently pulls in `Ice.Data` and `Core`, and with those gone several things it leans on probably no longer resolve. The routine that runs `as_sql` sets `ok = true`, assigns `Row = exec(as_sql)` and returns `ok` untouched, so a failed statement looks like success. `GetTableColumns(as_tbname, as_without)` forwards to a three-argument overload with `Database` that the class needs to provide itself. Callers also probably expect the same member set that the server-backed connections expose, such as file lists, templates, retrieve files, payment and commodity calls, and service properties.

I'll write a local `exec(string sql)` that wraps `ExecuteTransaction`. It clears `ex` first, returns the affected row count, and on an exception stores it in `ex` and `ErrorMessage` and returns -1. The calling routine then sets `ok = Row >= 0`. The -1 sentinel keeps `Row` usable as a count, because a successful statement can never yield a negative count. `ex` becomes an alias of `LastException` rather than a separate field, so the two never disagree. The base connection gets the same alias, which keeps code written against either type consistent.

For `GetTableColumns(as_dbname, as_tbname, as_without)` I'll query `information_schema.columns`, filtered by `table_schema` and `table_name` and ordered by `ordinal_position`, so the column order is stable. The names go in as parameters rather than concatenated into the SQL text. The command takes `this.Transaction`, so the lookup still works while a transaction is open on the connection. Exclusion wraps `as_without` in commas and lowercases it, then looks for `,col,`. That matches whole names only and ignores case, so excluding `id` never drops `corpid`.

The server-only features get two treatments. Members whose callers treat a false or empty answer as "nothing to do" return neutral values: `GetExcelTemplate` returns false, and `GetRetrieveFile` returns the target file, or an empty string for the `JsonDictionary` form. `GetDirectoryFileList` can genuinely be answered locally. It returns false for a missing directory and otherwise reports whether any file matching the filter was written at or after the given date, which defaults to 1970-01-01. Members where a silent default would mislead throw `NotSupportedException` with the member name in the message: `PrintBill`, the card, commodity and VIP calls, `MobileRequest`, the online-pay trio, `GetServiceProperty`, `ServiceInvoke` and `GetFileAsync`. I prefer that to empty strings, because an empty pay result could be read as a real answer. `UpdataToServer(obj, item)` runs a string through `ExecuteSQLTransaction` locally and throws for anything else. That keeps the one-argument overload, which passes an empty `item`, working for plain SQL.

Some edges need care. `DateTime.Parse` throws on a malformed `as_lastdate`, which I'll let surface. `GetTableColumns` returns an empty string for an unknown table. `exec` resets `ex` on each call, so a stale exception never outlives a later successful call. Other callers of `exec` that used the old return value still need a look, to confirm -1 is handled there.

Tests should cover these points:
- A failing statement makes the routine return false, sets `Row` to -1, and leaves `ex` and `ErrorMessage` populated.
- A following good statement clears `ex`.
- `GetTableColumns` keeps column order and excludes names case-insensitively without partial matches.
- `UpdataToServer` with a SQL string executes it, and with another object it throws.
- Each server-only member throws `NotSupportedException`.
- `GetDirectoryFileList` returns false for a missing path and respects the date cutoff.